The production explosion of a bill of materials still identifies every component by its inventory item id, while the product catalogue it runs against now keys components by billing concept. Because of this, lookups of the root row, the parent row and the rows in a technical sheet miss, so costs, series, variable components and the generated production movements end up with wrong or empty data. The explosion needs to identify components by their billing concept everywhere, including in the cyclic-BOM error message, so that production documents explode and cost correctly again.

Right now the recursive explosion in this validation takes a newIdItem and matches it against IntIdITEM everywhere. It finds the current row in doc.FichaTecnicaProduccionCompleta by IntIdITEM and the parent row by comparing IntIdITEM to item.IdItemPadre. It picks componentepadre out of the technical sheet's material list the same way. It passes material.IntIdITEM to GetCostByItemStore, to GetSeries and to ComponentesVariablesComponent.ComponenteVariableProducto. It fills IntIdITEM and IntIdItemPadre on each Merlin_Movimientos_Produccion, and it recurses into ProducirAsync with material.IntIdITEM. When explosionPath already holds the id, it loads a Merlin_Item to write StrCodigoItem into the BOMPRODUCCIONCICLADA inconsistency.

The problem is that the ids moving through this recursion are now billing concept ids, the NumIdConcepto on the Merlin_vw_Produccion_FT_Materiales_Producir rows. Matching a concept id against IntIdITEM finds either nothing or the wrong row. Then item is null or wrong, compPadre is wrong, the cost is looked up for the wrong key and the movements carry mismatched ids. The cycle message is affected too: it looks up a Merlin_Item by a concept id, so it would report the wrong code or fail on a null.

I'll switch the whole path over to concepts at once. Every match, lookup and assignment on the view rows uses NumIdConcepto. The parent link uses NumIdConceptoPadre instead of IdItemPadre. The cycle message reads Merlin_ConceptosFacturacion by NumIdConcepto and shows StrIdCodigo. The code offers another option: keep IntIdITEM and translate concept to item at the entry point. I'm not taking it, because the recursion feeds its own ids back into ProducirAsync. A translation at the top would have to be repeated on every level, and it would break as soon as a concept has no one-to-one item. The movement rows keep their property names IntIdITEM and IntIdItemPadre but now get the concept values. Downstream consumers of Merlin_Movimientos_Produccion probably expect that, but I still need to check them.

I'm leaving a few spots alone, and they need a look. The variable-components loop still recurses with itemProd.IntIdITEM from Merlin_Movimientos_Produccion. That's consistent only if ComponenteVariableProducto now stores the concept id in that field, which I need to confirm. The hard-coded exclusion 255173 is now compared against NumIdConcepto, so I have to check that the number is meaningful as a concept id and not only as an item id. GetCostByItemStore and GetSeries now receive concept ids, so their queries have to accept that key. The cycle lookup still dereferences FirstOrDefault without a null check, the same as before. If the concept isn't in Merlin_ConceptosFacturacion, that line will throw.

Other things have to move with this. The view model has to expose NumIdConcepto and NumIdConceptoPadre. The model in the shared transactional namespace gains fields such as IntNumCodigo, SecuenciaComponenteFt, TipoComponente, BitProduccionComponentesVariables, IntIdPlanMezcla, IntIdBodega and NumCantidadIngreso, and whatever populates them has to agree with these names. The surrounding renames elsewhere, such as NumIdContrato and IntIdBodega on headers, belong to the same shift in keys and have to compile together with this file.

A test should explode a two-level BOM keyed only by concept ids. It should assert that each Merlin_Movimientos_Produccion gets the concept id in IntIdITEM, the parent's concept id in IntIdItemPadre, and a child code of the parent code plus sequence divided by 100, so 7 with sequence 3 becomes 7.03. It should check that a "SUM" component adds its store cost multiplied by the quantity, and that a zero cost raises INVENTARIOS_CostoNoPuedeSerCero. A BOM where a component refers back to an ancestor should raise BOMPRODUCCIONCICLADA with the concept's StrIdCodigo, set bomExplosionAborted and stop. Components with zero or negative quantity, and the concept 255173, should not be exploded.